When a player's card is granted as a reward, its star and level come out wrong. For characters whose top star is five, the new card should start at that star's configured start star and start level. Right now the two values end up swapped.

In RewardService, when a reward names a player, the code reads "topStar" for that player. It then calls CreateTargetCard with the player ID, GetStartStarForStar(star) and GetStartLevelForStar(star), in that order. CreateTargetCard takes the level before the star, so the star value lands in the level slot and the level value in the star slot. The card is still created with the right characterId, which is probably why the existing test didn't catch it. The fix is to swap the two arguments at the call site rather than change CreateTargetCard's signature, since other callers probably rely on the level-first order; that still needs a quick check.

In TaskEventTests I want a case that collects the "c9" reward, which should be a five-star character, and checks the resulting card. Its star must equal GetStartStarForStar(5) and its level must equal GetStartLevelForStar(5). That pins down the argument order.